SaveXpsPngPage sizes the fixed page and the image with casts to double that do nothing, which clutters the arithmetic. The sizing logic should read cleanly, with no change in behaviour. This matches the same tidy-up going on across the other XPS sample utilities.

When image DPI is used, SaveXpsPngPage sets fixedPage.Width and Height to the image dimension divided by m_xDPI or m_yDPI, times 96. It first sets a zero DPI to 150. Casting m_imageWidth (and m_imageHeight) to double already makes the division floating point, so the second cast on the DPI adds nothing. I keep the first cast, because without it the division would be integer division. In the branch without DPI, every cast to double just widens a value before it is assigned to a double property. C# does that implicitly, so I drop those casts.

Semantics must not change. Keeping the leading cast on the numerator is what guarantees that. A quick check should confirm that the page and image sizes come out the same. One case worth checking is an image whose size does not divide evenly by its DPI, so that fractional sizes still survive. The same cleanup pattern appears in Module1.WritePageContent, which I am handling in the same way.